The flow tests build their view scenes by hand inside this test class. The helper knows about one dialog popup type by name and fills its text and button fields one at a time, and every other scene gets a plain View. That breaks as soon as another view class with serialized references exists, such as a new dialog view. It also cannot be reused by other test classes. On top of that, the button's tap entry point has been replaced by separate touch down, up and cancel calls, so the tests no longer compile. The tests should build any view scene the way the real scene would hold it, and fire buttons the way touch input now does.

Right now LaunchGameFlow hooks SceneManager.sceneLoaded to a private PutViewInScene in this class. That method creates a GameObject named after the scene and moves it into the scene. For "NorleRiaDialogPopup" it adds that popup and uses Engine.SetField to fill three LocalizedText fields and three UIButton fields by their field names. For any other scene it adds a bare View. This hard-codes one type's private field names. Any new view with serialized references, such as DialogPromptView with its texts, confirm button and close button, would get a plain View or null fields, and OnViewLoaded would throw. Copying the helper into each test class would repeat the same problem.

So I'm moving scene building into a shared static Scenes.PutViewInScene in the test namespace. It looks up the View subclass whose name matches the scene and falls back to View. It then fills public and [SerializeField] fields by reflection with new child objects, building MonoBehaviour fields recursively up to a fixed depth. The GameObject stays inactive while fields are filled, so Awake does not run on half-built components. The builder also skips a scene that already has root objects, so it never adds a second view. This class then only subscribes and unsubscribes Scenes.PutViewInScene. Both finally blocks have to name the same delegate target, or the handler leaks into later tests. The hand-written builder and its doc comment go away, because the comment now lives on the shared class.

UIButton has dropped OnTap for OnTouchDown, OnTouchUp and OnTouchCancel. OnTouchUp raises both the up response and ButtonFiredResponse while touches are handled, so the confirm test taps with OnTouchUp. The test should still check the same things: the popup shows the message, the title label is hidden when no title is given, and confirming closes the dialog and lands the flow on DRESS_UP. That check now runs against a popup built by reflection rather than by hand.